When the attack-target lock is off, a player's attack target whose model has gone away is still kept instead of being cleared. The target should be dropped, and a new one searched for when auto-attack is on. Otherwise the update can stall on a target that can no longer be used.

Before clearing the target, the check looks at whether m_attackTarget.model is null. Its intent, per the Chinese comment, is that a null model means the target is unusable and must be cleared so a new one is searched. Because && binds tighter than ||, the condition reads as "model is null and lockedAttackFlag is set" or "IsDeadOrSleep()". With the lock off, a target whose model is null passes neither branch, so Erase_AttackTarget is never called and the stale target stays. Adding parentheses around the lock test would not help, since it would still tie the null-model case to the lock. A missing model is unusable whatever the lock state, so I drop lockedAttackFlag from this test and rewrite the comment to match.

Dead or sleeping targets are still erased as before. Other uses of lockedAttackFlag may need a look. A test should cover the lock being off with the model null and confirm the target is erased and re-searched when auto-attack is on.